The private coroutine-handle fields in these story and effect scripts use lowerCamelCase names like ngomongRoutine and breakRoutine. The rest of the project names things with capitalised, underscore-separated words such as Ngomong_TRUE, S_Renderer and LightCannon_Break_Position. The scripts should follow one convention so they read consistently and are easier to maintain, with no change in behaviour.

In this script, a private Coroutine field guards the talking animation. Update starts numeratorNgomong only while Ngomong is true and the field is null. The coroutine sets the mouth texture and clears the field after its last 0.25 s wait. OnDisable also clears the field, so talking can resume after the object is re-enabled. The only problem is the field's name: ngomongRoutine is lowerCamelCase, while names around it such as S_Renderer and Ngomong_TRUE use capitalised words with underscores. I'm renaming it Ngomong_Routine and updating all four uses: the declaration, the null check and start in Update, the reset at the end of the coroutine, and the reset in OnDisable.

Because the field is private, nothing outside the class can reference it, so the rename stays within the file. LightCannon_Break gets the same treatment for breakRoutine, and other scripts probably need it too. The null-guard logic must stay exactly as it is. A quick check should confirm that only one talking coroutine runs at a time and that talking restarts after disabling and re-enabling the object.